Pressing search in the navigation bar with an empty box still makes the online search results page run a search for an empty keyword, and switches to that page. An empty search bar should leave the current page exactly as it is, with no blank search.

In the handler for navigation bar events, the Kind55.Item4 case treats the event as the bar's search. It sets ActivePageType to Action2.Action1, copies the sender's SearchTag into _youtubeSearchResultPage.SearchKeyWord and calls method_3, which probably starts the search. None of this looks at SearchTag, so an empty bar still switches pages and searches for an empty string.

I'll cast the sender to NavigateBarControl and return early from the case when SearchTag is null or empty, before any state changes. The page type, the keyword and the search stay as they were. I'm guarding here rather than inside method_3 because the page switch comes before the search, and other callers may rely on method_3 as it is. Whitespace-only input still goes through; I use IsNullOrEmpty on purpose. A test should check that an empty or null SearchTag leaves ActivePageType and SearchKeyWord unchanged and does not call method_3, and that a non-empty tag still searches.